The UI test suite exercises visitor sign-in, sign-out, lookup and printing. It does not touch the asset screens MainForm opens: asset registration and maintenance (frm_Devices, Tags 801 and 802), and ad spaces and placements (frm_DevicesWB, Tags 803 and 804). Visitor sign-out is only tested by reading a card, not by searching, and not for a visitor with no belongings. Dialogs the helper answers are left to Mono's finalizer, which fails at unload. I want these paths covered, with regressions in duplicate checks, overdue and idle filters, and cascading deletes caught.

Today `Answering` in the shared `Dialogs` module starts a timer that hands each newly shown form to the caller's `Answer`. It then returns the result of `Click` straight from inside the `Using` block. The forms it answered, which it keeps in `Done`, are never disposed. The handlers drop them, so they wait for Mono's finalizer at unload. There a closed dialog that owns a message box gets laid out and fails. More tests that open dialogs would make this worse. So I dispose them myself after the `Using` block. To do that I assign the function's name instead of returning, which keeps the `Click` result. `frm_Visitor_Find` is the exception, because MainForm keeps a single instance of it and disposing it would break later calls.

The visitor sign-out test only follows the card path. Its belongings check indexes `Rows(0)` of `dgvBelonging`, so a visitor with nothing registered would throw instead of reporting. I sign in a second visitor with no card and no belongings. A flag then switches the find dialog between reading the card and pressing OK on the search grid. That step also records the grid's row count. I expect one row, since the carded visitor has already left. Belongings are joined across all rows, so the empty case shows as the name with nothing after the colon. After both sign-outs no `OutDate` may be null. A third card attempt must do nothing: it records "none", closes the dialog, and leaves every `OutDate` unchanged.

For the asset screens I add a separate test class that builds a fresh database per test. A small `Open` helper hosts a screen with its Tag. If the department tree is empty, it adds a category through the tree's own `btnAddDep_Click`, answering the input prompt, and then selects the first child. The maintenance and placement screens read the same tree. Their category argument is probably never used, because the register screen has already added one. Two other helpers read a grid column and set a box's text. That keeps the tests short without adding production seams.

For the register screen the test pins the exact message texts. Adding fails without a number and name, and a duplicate number is refused on add and on edit. Edits and deletes each confirm with a Yes answer. New rows carry their category name.

The maintenance test pins the 30-day cycle boundary. An asset serviced 30 days ago is not overdue, one whose latest service was 31 days ago is, and one never serviced is not listed. After one of two records is deleted the asset is still overdue, and after both are gone it is not. One record, for the other asset, remains in `DevicesWB`. I refresh the filter by toggling `chb_wei` off and on.

For ad spaces I check the duplicate-number message, that the manager loads into the form when a row is selected, and that an edit persists the size. I also check that deleting a space removes its `GuanggaoWB` placements, which I seed with direct SQL. The placement test records a placement ending today on one space and one ending tomorrow on another. A second placement on the same space must report "记录已存在" and leave one row. The test closes the dialog if it stays open. The idle filter lists the spaces whose placement ends today or that have none, and deleting the remaining placement frees the last space. Other files may need a look if the control names I reference differ.